The loops that walk the packages returned by `GetPluginSupportedPackages` name each element in a misleading way. Here it is `rowId`, even though each element carries both a `RowID` and a `FileName`. Elsewhere a similar loop calls each element a plugin. The naming should say that each item is a supported package, so readers are not confused about what the loops work on. Behaviour must not change.

In the two task methods, `cdl.GetPluginSupportedPackages(pluginGuid)` returns a dynamic collection. Each loop calls the current element `rowId` and then reads `rowId.RowID` and `rowId.FileName`. It logs the RowID through `RecordHistory` and builds a `PluginImport` from the FileName, with `PackageId` set to the RowID. So the variable is a whole package record, not an id, and expressions like `rowId.RowID` read as nonsense. I'll rename the loop variable to `package` in both loops and leave the bodies alone. The history message text, the `PluginImport` construction and the `imports` list all stay exactly as they are.

The same call appears in the controller's `LoadPackages`. There the collection is `plugins` and each element is `plugin`, which is wrong in the other direction, since these are packages that a plugin supports. I'll rename those to `supportedPackages` and `supportedPackage` so all three places describe the data the same way. Because the element is `dynamic`, the compiler will not catch a mistyped member name, though a missed rename of the variable itself will still fail to compile. I need to check that every member access in each loop body uses the new name. No new test is needed. Existing coverage of package feature updates and of `LoadPackages` should pass unchanged.